The diagram has no proper way to map business items to their shape and connection containers. It cannot reuse recycled containers or tell when generation finishes, and the diagram control carries leftover plumbing around this. Item-to-container mapping should be reliable, reuse containers, and report its progress.

The diagram control still declares an internal `VisualChildrenChanged` event that the new container generation flow probably does not need. I still need to check that no subscriber remains before I drop it. `UpdateShapeConnectorStyle` and `AddShapeToContainer` are static today. I am making them instance methods so they can reach the diagram's own state, probably the container mapping, rather than routing that through extra parameters. I have to check the call sites so they still compile as instance calls.

The generator lives in the core assembly behind the item and container interfaces, with a host that creates and prepares containers. That keeps the control-side edits small. Tests should pin down several behaviours. A container mapped for recycling is handed back for its item and rebound each time, and it is cleaned once the item is removed, after which generating for that item returns null. A link item is prepared as a connection, not a shape. When items are their own containers, they come back in place, nulls stay in position, and the status moves from GeneratingContainers to ContainersGenerated.